Sheet-to-sheet link drawing no longer fits the link data. The endpoints of a link's lines are 2D viewport UV points, but the drawer still handles them as 3D vectors, so it probably fails to build. Link markers must draw from those UV endpoints again.

In `Sheet2SheetLinks`, both loops over `sheetLink.lines` copy `end0` (and, in the first loop, `end1`) into `Vector3d` locals. They then call `toUnity2()` on them and pass the result to `MapPortUVToSheet` along with `Vmin`, `Vmax`, `portRect` and `aspect`. Only the 2D projection is ever used. The line endpoints are probably `vim.Vector2d` UV points now, so the `Vector3d` declarations no longer match. I could convert to a 3D vector with a zero z, but that adds a pointless step and hides what the data is. Declaring the locals as `Vector2d` says what they are.

For that to compile, `toUnity2()` has to exist for `vim.Vector2d`. It needs an extension that casts `x` and `y` to float in a `UnityEngine.Vector2`. Both loops need the fix: the edge-building one that reads both ends, and the later one that reads only `end0`. A test should check that links with known UV endpoints, such as the port corners, land at the expected sheet positions.